Colours exported to GLB come out washed out or too light when the file is opened elsewhere, or brought back in with our importer. The exported colour factors should match the sRGB colours shown in the app, so that an export-then-import round trip gives back the same colours.

Today Color4.From in GlbExport takes an ARGB int, drops the alpha byte and divides each channel by 255. That writes the sRGB byte values straight into the glTF colour factors. glTF treats those factors as linear, so every viewer reads them as linear and displays mid-tones too bright.

The fix belongs in Color4.From, because everything that builds a factor probably goes through it. I'll raise each normalised channel to the power 2.2. That is the simple gamma approximation, not the piecewise sRGB curve, and it should match what the importer inverts; I still need to check that the importer uses 1/2.2. Black and white stay at 0 and 1, and alpha stays ignored. I'll update the doc comment too. A test should export a mid-grey such as 128 and check the factor is near (128/255)^2.2, not 0.5, and that importing it back gives about 128 again.